After a capture stops, changing the trace comment writes it into the file last opened for replay instead of the new capture's file. Trying to open an invalid file also breaks a later comment on the file still open. Comments should always land in the right file, with its header intact.

While recording, SetStorageComment rewrites the header at offset 0. Otherwise it uses mStorageHeader and saves it to openFilePath. The recording path creates a fresh StorageHeader but never updates openFilePath. So once a capture ends, a comment goes to whatever replay file was opened before, and that file gets the capture's header. I'll set openFilePath to the recording path when recording starts. I'll also update the SetStorageComment summary so it says "last recorded or opened for replay".

A second problem is in the header read for replay. It assigns mStorageHeader before checking IsValid. A rejected file therefore replaces the good header with garbage. I'll build the header into a local and assign it only when it is valid. I still need to check that openFilePath is not moved to the rejected file.

Tests should cover two cases. First, record a capture and set a comment afterwards: the capture file gets it and the earlier opened file is untouched. Second, open an all-zero header file, then set a comment: the opened file keeps its sessions and gets the comment.